The GUI status bar overload of CreateGUI takes a minColor and a maxColor, but the bar it builds shows only maxColor, and minColor is silently ignored. The bar should blend between the two colors as its value changes, as callers passing both colors expect.

Right now CreateGUI calls Create with StatusBarDir.Left, StatusBarTextType.Empty, VariableRef wrappers around the local currentVal and maxVal, Vector2.one, Vector3.zero and a single color, maxColor. minColor never reaches anything, so the bar is a flat color whatever the fill. Since the signature promises a min/max range, I want the colors to actually interpolate. Picking one color or the other based on the value would just trade one flat color for another. Building the bar through CreateGradient with the array { minColor, maxColor } gives a real gradient and keeps this overload short.

I still need to confirm that CreateGradient assigns statusBarInst, because the code right after it sets statusBarInst.transform.parent to null and returns statusBarInst. I also need to check that CreateGradient uses the same direction, scale and position defaults as the old call. Otherwise the GUI bar would shift or resize. A test should check that a bar at a low value shows a color near minColor, a full bar shows maxColor, and the returned object has no parent.